The Info button on the main form opens an About box, but no test covers it. The existing test helper assumes every dialog a click opens is a message box: it closes whatever appears and reads its text. So it cannot check that the About box actually shows, or that its OK button closes it with an OK result. I want a test that clicks Info, presses OK on the About box the way a user would, and confirms the box returned OK, so a regression in that dialog gets caught.

Today ClickThroughDialog starts a timer that runs every 50 ms. On each tick it looks for any open form that is not the main form. When it finds one, it stops the timer, reads the private msgbox_text field through reflection, and closes the dialog. That only suits message boxes. On an About box the field lookup probably returns Nothing, so the GetValue call on it would throw. Closing the form directly also skips the button we want to exercise, so the result is not what OK produces.

I'd rather extend the helper than write a second timer loop. It takes an optional answer action. When the action is given, the tick passes the dialog to it once and then clears it. If the answer leaves the dialog open, a later tick falls back to the close path, so a test cannot hang on a stray dialog. In that fallback I'll use the null-conditional on GetField, so a form with no msgbox_text field gives Nothing instead of throwing. Existing callers pass no answer and keep the message-box behaviour. The timer.Stop() call goes away; ticks after the dialog is gone find nothing and return, and the Using block disposes the timer.

The new test clicks form.btnInfo, casts the dialog to AboutForm, and calls PerformClick on btnOK. It then asserts that the form's DialogResult is DialogResult.OK. This relies on btnInfo and btnOK being reachable from the test project. That still needs a check, and if they are private their access may need widening. The assertion pins down both that Info opens an AboutForm and that OK closes it with an OK result.